On the colonies' panels, the administration, bank and university windows can only be opened if a test forces a colony's administration count by hand. Building one from the build list does not unlock its window. A capitol should open the administration in every colony. The administration's list should also let a colony send its zeppelin and bus to another colony, not just drones, and should show the colony's limit sign when it reaches its last drone. The unlimited-money mode on the mode window should keep a colony able to pay for anything. The economy tests should drive all of this through real buildings.

Today the economy tests unlock the administration by assigning t.AdminCount = 1 (and third.AdminCount for the credit test) before toggling the window. That skips the path a player actually takes. Nothing in these tests shows that placing an administration, bank or university lifts LOCK_ADMIN, LOCK_BANK or LOCK_UNIVER. The colonies need counts of their finished buildings by kind, taken after a building change, and the locks, the research bonus and the building goals should read those counts. I want the tests to stop writing the counter and build the thing instead.

The counting is deferred. A building joining or leaving its colony sets USER_UI.TerraCheck to 50. It then counts down one frame at a time, so the colony's building list has been rebuilt before the recount. I am adding a small Build helper to the tests. It calls World.Construct with the build-list id, asserts the building exists, and then runs until TerraCheck is back at 0, with a cap of 100 frames. I prefer waiting on that condition over running a fixed number of frames, because it ties the test to the recount itself and not to the length of the countdown. The ids used are 33, 34 and 35 for the administration, bank and university, 39 for the capitol, 45 for the airport and 209 for the bus station.

Building has side effects that the old hard-coded figures ignored. Construction probably costs money and runs frames. So 7200, 6800, 4500, 9500 and 7000 become deltas from balances captured just before the action, and the law's sign date is compared to Ui.DayOfRule instead of 1. The drone test no longer needs EngineLoop.Run(150) to reach three drones. The assertion on DronesCnt being 3 still guards that. The same test also checks that ZeppelinTransport, SocialTransport and BusStopCnt are each 1 after the airport and the bus station are built.

For the window test, it should first show that the bank, university and administration are refused while locked, each with its own message ("NoBank", "NoUniver", "NoAdmin"). After building all three, the locks should be gone. Opening the university should replace an open bank window. The existing sleep and law checks then run in the administration as before.

For the administration's list, two sends take two drones at 200 each, leaving one drone here and five at the other colony. A third send is refused at the last drone and lights Spec_AdminLimitGained[0]. That sign must start hidden, and it fades on AdminFade over frames. I check a middle alpha after six frames and that it is hidden after six more. List entries 4 and 5 send the zeppelin and the bus for 600 together. The zeppelin's MyTerra must end up as the other colony. The credit test swaps the manual counts for one capitol and asserts that the third colony's LOCK_ADMIN is off. That is the edge case of a building whose effect reaches beyond its own colony.

Last, a new test ticks ModeParams[5], confirms with OK, and places the cathedral (156), whose cost in Stats_RESERVED1[0] is at least 12000. Placement should succeed. After one frame, the colony's ICmoney should be at least 12000, because the per-frame top-up keeps every colony's money at a floor. The new test changes the time step and Time.fixedDeltaTime, and the existing Dispose resets only EngineLoop.FrameStep, not Time.fixedDeltaTime.